The console's "right X Y" command reads its coordinates with its own code, separate from "touch" and "drag", even though all three read numbers after the command word in the same way. Two copies of that parsing can drift apart in how they check arguments and report usage. The three commands should share one parsing path. "right X Y" must behave as it does today: it does a right action at that point and prints the scene, or prints "right X Y" on bad input.

Today the "touch" and "drag" case splits the line and sets the count to 2 for touch and 4 otherwise. It parses each number with invariant culture and prints the matching usage on failure. It then takes an optional NAME through Find and returns if the name resolves to nothing. Last it calls Player.Touch or Player.Drag, with the step count read from args[6], and prints the scene. The "right" case does the same splitting again into xy. It checks for at least three words, parses x and y by hand, calls Player.Right and prints the scene. This is the same work written twice.

I'll add "right" as a third label on the shared case. The count becomes 4 for "drag" and 2 otherwise, so "right" gets two numbers with no change to the touch branch. The usage line becomes a three-way choice so "right" still prints "right X Y". Player.Right takes only a Vector2 and no object, so "right" should leave the shared path straight after parsing. It calls Right, prints the scene and breaks before the NAME lookup. That has two effects. Trailing words after "right" stay ignored, as they are now. It also never reaches the later count == 2 test, which would otherwise send it to Touch. Dropping the old section also removes its separate xy, x and y locals.

A test should check three things. "right 1 2" calls Right and prints the scene. "right 1" and "right a b" print "right X Y". Touch and drag keep their usage text and their NAME and steps handling.